When my Pokémon uses one of its two special attacks, the hit animation shows the wrong effect: the second attack shows the third attack's sprite, and the reverse. The damage image should match the attack named in the battle text.

In the player's attack turn, the battle text picks the attack name with `playerChoosedAttack == 1 ? atk2_name : atk3_name`, so a choice of 1 means the second attack. The sprite for `quiDmgImg` comes from `indexForDmgSprite(type, flag)`. That flag is currently computed as `playerChoosedAttack == 2`, which uses the opposite choice from the text. That is why the two effects are swapped. I will compute the flag with the same test the text uses, `playerChoosedAttack == 1`. Then the name and the image follow from one condition.

I could instead reorder `atkSprites` or invert the flag inside `indexForDmgSprite`. I won't, because other callers, probably the enemy's turn, may share that helper or that array. I still need to check them so I don't swap their sprites too. The fade in, wait and fade out around the image stay as they are. A test should pick each special attack for a few types and check that the chosen sprite index matches the announced attack.